When I remove several selected entries from the list at once and "Everyone" is among them, the selected entry that comes right after "Everyone" keeps its old icon instead of switching to the removed icon. Every selected entry should be updated, with "Everyone" getting icon 2 and the rest icon 1.

Both removal paths walk `strListView.SelectedItems` by index `i`. When the current item's text is "Everyone", they set `ImageIndex = 2` and then also do `i += 1`. The loop probably advances `i` on its own as well, so after "Everyone" the index jumps by two and the next selected item is never visited. That item keeps its icon and probably misses whatever other work that iteration does. The `Else` branch sets `ImageIndex = 1` without the extra bump, so only items following "Everyone" are hit.

The fix is to drop the extra increment in both places and let the loop move `i`. Guarding or adjusting the bump elsewhere would only hide the skip. The two blocks are near-duplicates, and fixing one alone would leave the bug in the other path. I still need to check that nothing later in each iteration relied on the bumped `i`.

A test should select "Everyone" plus a following entry, and separately "Everyone" as the last selected item, run each removal path, and confirm every selected item ends with the right icon.